The EgissoMessagesForm designer sets FormSaveBehaviour to ShowQuestion and FetchMode to AutoFetch. Across the client's forms these properties are being brought back to the library's default values. This form should follow the same convention, so that it behaves consistently with the others when saving and loading data.

In InitializeComponent, EgissoMessagesForm currently gives FormSaveBehaviour the value PriteTra.UI.SaveBehaviour.ShowQuestion and FetchMode the value PriteTra.UI.FetchMode.AutoFetch. Many sibling forms carry a wide mix of such values. Some are names like AutoFetch, ControlValue or AttributeHistory, and it is unclear whether they all exist on the enums; that still needs a look. The sweep across the forms resets most of them to Default. I'll do the same here, setting both to Default, rather than hunting for a closer per-form equivalent. Changing both lines keeps the form compiling and matches the pattern.

The hunk does nothing else: the sizes, Name and the EndInit and ResumeLayout calls stay untouched. A few other forms get None or Full instead of Default. Those are their own choices and are not a reason to pick something different here. Saving will probably no longer prompt with a question. I'll check how the form fetches and saves under Default.